The dataset parameter container builds decorator attributes for parameters such as SP_Temperature1MaxValue_1, SP_Pressure1MinValue_1, SP_Sensor1DeviceName_1, SP_Pressure1UnderPressureCounter_1 and SIL_CRCOperatorStoredTimeStamp_1, but the container exposes no member for any of them. Code that needs to read or write these values through the container has nothing to reach. Each of these parameters should be available as a public, correctly typed data object on the container under its existing name, in this file and the other parts of the same class, so the device model works the same way for every parameter.

In this part of DatasetParameterContainer, each parameter has only a private static builder, for example SP_Temperature1MaxValue_1_Attrs or SP_Pressure1ScaleSensorGain_1_Attrs, which returns a DataObjectDecoratorAttributeBase array. The builders name the parameter, but the class declares no member of that name. So the parameter has decorators and nothing they attach to, and callers of the container cannot reach the value.

The fix is to declare one public field per parameter, placed directly above its _Attrs builder and named exactly like the builder's prefix. The other partial files of the same class get the same treatment, for example SSD_MonitoringSignalStatus_1 and PRES_PressureUpperRangeValue_1, so every parameter follows one consistent shape. The base class DataObjectContainerBase probably finds each field and its builder by name, so an exact name match matters. I still need to check how the base class pairs them. I choose public fields over properties because that is the form the sibling files use, and a different form here would probably not be picked up the same way.

The type of each field must fit what its builder describes. The temperature and pressure values, gains and alert thresholds become EDDFloatDataObject. SP_Sensor1DeviceName_1 becomes EDDEnumerated8DataObject. SP_Pressure1UnderPressureCounter_1 becomes EDDU16DataObject. SIL_CRCOperatorStoredTimeStamp_1 becomes EDDStringASCIIDataObject. A wrong width or kind would probably clash with the validation rules inside the builder, such as a U16 min/max rule or an 8-bit enumeration check, so I want to compare each builder's rules with the type I pick before I settle it.

Edge cases come from the class being split across several files. A field name must appear only once across all the partial files, or the build fails. A builder left without a field, or a field whose name differs from its builder by one character, would probably fail quietly at runtime instead of at compile time. That is why I place each field right next to its builder, so any gap is easy to spot. The builders stay as they are. I change no decorator content and no parameter semantics.

A test should load the container type by reflection and check three things. For every private static method whose name ends in _Attrs, a public field exists with the matching prefix. That field's type is one of the EDD data object types that fits the builder's rules. After the container is built, the field is populated and carries the decorators its builder returns. Running this check over the whole class covers this file and the other parts together, so a parameter missed in any file fails the test.